On phones whose locale uses a decimal comma, match scores in the watched-jobs list are read wrongly or fail. The progress bar and percentage label get the wrong value or stay empty. Scores come from the server with a decimal point and should parse the same whatever the device locale.

In this adapter the match score arrives as a string such as "87.6". The bar gets Convert.ToInt32 of Convert.ToDouble of it, and the label gets decimal.Parse of it formatted with "0.##". Neither call takes a format provider, so both follow the current culture. Under a locale with a comma as the decimal mark and a point as the grouping mark, "87.6" is probably read with the point as a group separator, which gives a far larger number, instead of 87.6. Other values may throw. Either way the bar and the label come out wrong or are left unfilled. The fix is to pass CultureInfo.InvariantCulture to both parses. The data's format is fixed by the server and should not depend on the phone. Changing the app-wide culture would also alter what users see elsewhere.

The same pattern appears in the matched-jobs and applied-jobs adapters and in the job-details coordinate parsing, so those get the same treatment. The rounding to the bar stays as it is. The "0.##" output is unchanged, except that it still follows the current culture, so the label shows the locale's separator. A test should run the list under a comma-decimal culture and check that the score reads as 87.6 and not some grouped value.